Task rows built on UIItemBase<msg_ActTaskConfig> each keep their own copy of the bound data, under a different name in every item class. Claiming a reward, jumping to a task's page, or building its reward text should always use the config the row is bound to now. All list items should read that data one consistent way.

In ActivityTaskItem, Invoke_Get sends GetRewardReq with data.id, Invoke_Go broadcasts MSG_TASK_GOTO with data.skip_page, and the reward string is built from data.award_item followed by data.award_money. Other item classes do the same through _model, _data or _infodata. Each class has its own reference, so the base class cannot promise that a handler sees the row's current data. That matters because rows are probably reused, and the existing comment says a row may change after it is drawn. I will read the bound item from the base-class member, adz. That name is unclear, but every item class will share it. I will leave the local copies alone.

The state checks stay on _task.state, and the order of item awards before money awards must not change. DisassembleItem, MailItem and CommentUIItem need the same switch, and any subclass still using its local copy will still compile, so it needs a look. A test should rebind one row to a second config and then check that the reward request, the goto page and the reward text all come from that second config.